The serializer format names are confusing. The same few encodings are reached through a pile of overlapping names such as BIN, BinCompressed, Xml, XML, TextV1, BinaryV2, BinaryV2B, Json, Protobuf and Binary. Nobody can tell which one a device actually needs without tracing the code. In the hardware definition code, the configuration file and the install and bootloader packages pick their encoding through these names. The formats should be named after who consumes them: the configuration tool, large devices, or small devices. Every package and configuration file written or read must stay byte-for-byte what it is today.

Today this hardware definition class uses two formats. It serializes the current configuration with BinCompressed, passing true as the second argument, both in OnCreateConfigurationFile and in the configuration buffer built before the size check. Every message envelope uses BIN: LoadInstall deserializing a Message, the bootloader package, and the application and configuration load messages. The names only describe the encoding. They say nothing about why the compact form goes inside the envelope while the plain binary form wraps it.

The plan is to move everything onto three role-based names in SerializerFormats: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Here the compact configuration payload becomes SmallDeviceFormat and every envelope becomes LargeDeviceFormat. The second constructor argument stays exactly as it is. I could leave the old names as aliases and only add the new ones. That keeps two vocabularies alive, though, and the point is to have one. So every call site gets the new names, and the old ones should go once nothing refers to them. The unqualified references in this file probably resolve through a static import or an inherited member; I need to check that the new names resolve the same way. The other touched files, like the culture and gauge property definitions, the expression property and the image widget, move too.

The main risk is a silent change in meaning. Each new name has to map to the same underlying value and flag bits as the old name it replaces at that site. Otherwise HasFlag checks and format comparisons elsewhere could start behaving differently. The places that now test combined flags especially need a look. Tests should serialize a fixed configuration and each load message before and after the rename and assert identical bytes. They should also check that LoadInstall still reads an existing install package and still checks it against the connected device name.